Two behaviours need covering in the tests. First, `XmlUtil.ReadBinZip` rebuilds any type that a compressed binary file names. It should read back only the library's own settings classes, strings, primitives, and Lists or arrays of those, and otherwise return null. Second, after `RecvData` times out, data that arrives later is lost. The next call should still deliver it.

Today `ReadBinZip` gives `BinaryFormatter` no binder, so whatever type the stream names gets deserialized. I'm restricting the formatter to types from the `XmlUtil` assembly, primitives, strings, and `List<>` or arrays of those. A rejected type throws `SerializationException`, and the existing catch probably turns that into a null result. The current test only round-trips a `List<string>`. I want it to also round-trip a `List<RegistInfo>`, checking that its `SerialNo` comes back as "ST-1234", so that the generic-argument check passes library types. I also want it to confirm that a `Hashtable` now reads back as null. Both writes still have to succeed, since only reading is limited.

In `RecvData`, a timeout or cancel leaves the earlier `BeginRead` running, and the next call starts a new one. Bytes that land in the abandoned buffer are lost. The fix keeps the outstanding read and its buffer, picks them up on the next call, and clears the pending read in `Close`. The test should assert the timeout first. Then the accepted server socket writes "A:1" plus a newline, and the next `RecvData` call should return 0 with the line split into "A" and "1". That proves the pending read is reused rather than dropped. The cancel and send path after it should behave as before.